Resolving a major arcana number from a card name is fragile. If the name lookup reports "not found" without throwing, the leading number in the name (for example "7 …") is ignored. A name that resolves neither way throws out of the workbench. The workbench should use the leading number whenever the name isn't recognised, and should return a not-found result instead of throwing.

Today `TryGetMajorNumber` falls back to the leading-number regex only when `TarotEngine.GetMajorNumber` throws. If the lookup instead returns a negative value for an unknown name, that value is returned as-is and the number prefix is never tried. When there is no prefix, the code calls the lookup a second time just so its exception propagates to the caller. I want one call to the lookup with any exception swallowed and -1 as the default. Any non-negative result is used directly. Otherwise the `^\s*(\d{1,2})\b` match is tried and clamped to 0–21 via `Clamp`. If neither works, the negative value is returned.

Callers that relied on an exception for bad names will now get a negative number. They probably need a look to make sure -1 is not used as an index. The summary comment still says the exception propagates, so it needs revising to match. Tests should cover four cases: a recognised name; a name like "25 Foo", which should clamp to 21; a prefixed name the lookup rejects; and a name with no digits, which should return a negative value and not throw.